The AI and probability code in the game manager is hard to read and easy to break. It is full of bare numbers such as the 6 and 5 used for seats and arrays, AI styles compared by casting to integers, redundant casts, locals that only copy a parameter, and variables declared then assigned on the next line. Names like Score11, Score12 and fShift say nothing. I want this tidied so the intent is clear and seat counts follow the real player count, without changing how any AI plays, bets or settles hands.

The bust-probability routine sizes overSevenCards and faceUpSums with a literal 6. It also clears them in a loop up to 6, and sorts overSevenCards with bounds of 5 and 6. Those numbers are the seat count written out by hand. NumPlayers already exists for this. Tying all three places to NumPlayers keeps the allocation, the reset and the sort in step. Before I switch, I need to confirm that NumPlayers is six and is fixed for this path. If it is smaller, the sort would stop visiting entries that can only hold zero, and the later picks of overSeven1 to overSeven5 read the top five entries. So NumPlayers must be at least five, or those reads would go past the end of the array.

The AI-style checks compare an int cast of ai_index with 0, or test that it is above 1 and below 5. Other branches nearby already compare against named members of PlayerModel.aiIndex. I will write the same tests as ai_index_PAVIDO, and as a range strictly between ai_index_SCHEMATICO and ai_index_DOCTOR. That only keeps behaviour if PAVIDO is 0, SCHEMATICO is 1 and DOCTOR is 5 in the enum. I have to check this in PlayerModel, since a reordered enum would quietly change which styles use the AIsP risk columns. The casts used to index AIsP stay, because an enum cannot index an array without one.

Most of the rest is noise. The "as GameObject" after Instantiate adds nothing, because the generic overload already returns the prefab's type. remove_from_unknowns_pointer copies its parameter into b, and RegolaBilancioBancoVs copies ThePlayer into withPlayer. AI_Evaluation does the same with thisPlayerIndex. In each case I can use the parameter directly, and for RegolaBilancioBancoVs the parameter itself becomes withPlayer. riskLimit, bustProbability, bustRiskBoundary, scoreNextCard and numApparentAlto are each set to zero and then assigned on the next line, so they can be set once. AskStayBoundary and CalcBustRiskBoundaryForBanco store a value in a local only to return it.

In the probability divisions, casting only the numerator to float still gives float division, because C# promotes the int divisor. So the outer parentheses and the second cast can go. The results stay the same, including when the divisor is zero, where float division gives infinity or NaN as it does now.

In the betting routine, Score11 and Score12 become scoreNow and scoreWithNextCard, which is what they hold. In the parabola branch, fShift and myBetValue fold into one parabolaBet that is multiplied by factor straight into Scommessa. Every condition and branch keeps its order and its comparison operators. I am only renaming and merging temporaries, not changing logic.

No other file should need edits if the enum values match. A test should fix the outputs before and after for a few fixed hands. That means CalcBustProbabilityFor across several face-up layouts, including a matta on the table, and the Banco draw decision for each AI style. It should also cover the betting amount across the score and bust-probability ranges, with the random seed pinned so the Random.Range branches repeat. A separate check that PAVIDO, SCHEMATICO and DOCTOR map to 0, 1 and 5 would catch any later reordering of the enum.